When a client's booking is cancelled or marked as a no-show, it is still given a session number and counted toward the client's session total. The next completed session then gets a number that is one too high. Separately, a session fetched by id, or as part of a date-range list, arrives without its extra charges, so its extra total shows as zero. Cancelled and no-show sessions should keep no number, and both views should show extra charges.

Right now CreateAsync assigns GetNextSessionNumberAsync whenever SessionNumber is 0, whatever the status. So a cancelled session recorded the way AppointmentDetailDialog records it, with 0, gets pulled into the numbering. GetClientSessionCountAsync counts every non-deleted session, both on the online path through GetByClientAsync and in the local database count. It probably feeds the next number as well, so a missed booking shifts later numbers up. I'll skip numbering when the status is "cancelled" or "no_show". I'll also make both count paths count only sessions with SessionNumber > 0, rather than filtering by status. That way the count means "sessions holding a number", and it stays consistent with whatever stored 0 for the missed ones. GetByClientAsync itself keeps returning every session, so lists still show the cancelled one. Whether GetNextSessionNumberAsync itself relies on that count still needs a look.

The ExtraTotal problem is a missing Include: GetByIdAsync and GetByDateRangeAsync load SessionPackage but not ExtraCharges, so the computed total comes back empty. I'll add the include to both. The test should create a cancelled session with number 0 ahead of a completed and an upcoming one. It should pin the numbers as 0, 1 and 2, the count as 2 against a client list of 3, and a 50,000 ExtraTotal through both GetByIdAsync and the date-range query. The existing debt check of 550,000 should keep passing.